The Currency master screen no longer works on the ASP.NET Core site. Its controller still relies on the old DevExpress MVC editors binder and sends back a rendered partial grid after every add, edit or delete. The client-side grid instead loads rows as JSON and posts a row key plus a JSON string of the changed fields. Currency needs to list, create, update and delete correctly through that grid, with errors shown as readable text. A currency that other data depends on should get a clear refusal when someone edits it, as it already does on delete.

Today CurrencyController gets its data from static and instance methods on CurrencyModel: GetCurrency, AddCurrency, UpdateCurrency and DeleteCurrency. Create, update and delete take a CurrencyModel through the DevExpressEditorsBinder. Each one stores a success message in TempData or an error in ViewData, then returns PartialView("Currencies", CurrencyModel.GetCurrency()). Currencies itself also returns the partial view. That request and response shape suits the server-rendered DevExpress grid. It does not suit a grid whose store reads JSON and sends an int key and a values string. The Desk screen is moving the same way, to an injected repository with JSON results and an Answer helper, so I follow that pattern here.

I inject ICurrencyRepository through the constructor and route every data call through it. That means GetCurrencies, AddCurrency(model), UpdateCurrency(model) and DeleteCurrency(model, out aliasName). Currencies then returns Json of the repository's list. The Result the repository returns probably lives in LANNOTRO.Utilities, so I alias Result to that type. This keeps the comparisons against Result.Success, Duplicate and Dependent unambiguous next to LANNOTRO.Utility. The controller needs a registration for ICurrencyRepository in the container, and that still needs a look. The grid's client script probably also has to point at these actions.

The grid sends only what it knows. On update that is the key and the edited fields; on delete it is just the key. Deserialising values straight into a new CurrencyModel would blank every field the user did not touch. So a private Bind(key, values) first loads the stored row whose Currency_Id matches key, then lays the posted JSON over it with JsonConvert.PopulateObject. When no stored row matches, as on create where I pass key 0, it starts from a new model with that Currency_Id and IsActive set to true. When values is null or empty, as on delete, the stored row goes through as it is. Bind reads the whole list to find one row. That is acceptable for a small master table, but a by-id lookup on the repository would be cleaner if one exists.

For the reply, a private Answer checks ViewData[Message.VIEWDATA_ERROR]. If it is set, Answer returns BadRequest with that text, so the store shows the error. Otherwise it returns Json carrying the TempData success message. This keeps the existing message plumbing and the catch blocks unchanged and only changes what leaves the action. A separate response type would have meant touching every branch.

The update path gains a Result.Dependent branch that sets Message.UPDATE_NOT_POSSIBLE. This is for when the repository refuses an edit because the currency is in use. Before, such a result would have fallen through with no error set and looked like a success. I should also check what ModelState.IsValid means now that the model is not bound by the framework. It probably no longer reflects the model's annotations, and that needs a look.

Tests should pin down several things. Bind with a known key and partial JSON keeps the untouched stored fields. Bind with an unknown key yields a new model with IsActive true. Create, update and delete return 400 with the message text for Duplicate and Dependent, and JSON with the success text for Success. Update with a Dependent result reports UPDATE_NOT_POSSIBLE. Delete needs only a key, and Currencies returns the repository's list as JSON.